Two spots in the switch logic are more verbose than they need to be. One is the delayed-switch scheduling, where a delegate goes into a throwaway local. The other is the disparity property, which negates an equality check and then returns an intermediate variable. Tidy both for readability without changing behaviour.

When the switch schedules a delayed state change, it builds a SwitchDelay wrapping DelayState and stores it in a local named temp. That local is used once, as the first argument to the DelayedDelegate constructor. Inlining the construction removes a name that carries no meaning. It keeps the same delegate target, the same data array holding the value and the captured SuppressSound, the same randomized due time, and the same owner. The order of evaluation is unchanged in any way that matters, since building the delegate has no side effects.

The disparity getter computes the negation of commandedState equal to stateRealLife, then returns it through a local. Returning commandedState != stateRealLife directly is equivalent, provided the state type's inequality operator matches the negation of its equality. For an enum or a primitive that holds. If it is a custom type, that still needs a look. Existing tests on disparity while the switch is moving should still pass, and so should the delayed-switch timing tests.